The predictor wrapper mishandles memory and reports failures as successes. Images and prediction masks that the native library allocates are released with the managed allocator, the device list passed to model loading is never freed, and 16-bit images lose half their bytes when copied into managed memory. Predict returns a success status when the input has no data or when native inference fails, so callers cannot tell a failed prediction from an empty one. I want native allocations released by the native library, no leak on load, full 16-bit copies, and honest failure statuses.

Today several paths hand memory that the native library allocated to our own FreeImage, which calls Marshal.FreeHGlobal on cImage.data. That matches the buffers we allocate ourselves in ConvertImage2CImage, but not the images returned by read_image, create_empty_image or visualize_result. Freeing those with FreeHGlobal uses the wrong allocator. The same is true in Predict: after a successful native predict, the mask buffers inside CPredictInfo belong to the library, yet we release them with the managed FreePredictInfo.

The fix I prefer is to send each allocation back to whoever made it, not to guess at a shared heap. For native images I will add a small private helper that marshals the CImage struct into a temporary HGlobal block, passes it to the library's free_image, and then frees only the temporary block. ReadImage, CreateEmptyImage and the result image in VisualizeResult switch to it. Their input images still go through FreeImage, because we allocated those. In Predict, on success I call free_predictinfo with the same pointer the library filled. In VisualizeResult the CPredictInfo is probably built on our side from the managed result, so FreePredictInfo stays there. I still need to confirm that free_image and free_predictinfo are declared as imports with the pointer signatures I expect.

In the model-loading path, MarshalManagedArray2UnmanagedArrayBySize allocates the device list and nothing frees it. load_model only needs it during the call, so I release it immediately after with Marshal.FreeHGlobal.

ConvertCImage2Image computes the copy length as Width*Height*Channel, one byte per sample, so a Uint16 image is truncated. I multiply by two when cImage.imageDepth is ImageDepthUint16. The product is still an int, so the existing overflow note for very large images remains true. The AisvImage, CreateEmptyImage and ConvertCImage2Image summaries currently say one byte per sample or describe the truncation, so they need rewording.

For statuses, Predict now returns the default predictInfo, which means AisvSuccess, when Data is null. It also leaves the default status in place when native predict returns false. I set AisvEmptyData in the first case. In the second I use AisvNotLoaded, the same status already used for a zero handle or an exception, since a failed native predict most often means no model. A finer status would need a new enum value that callers don't know about. The Predict doc comment and the inline comment about the failure path need to match.

The other predictor class in the project follows the same patterns, so it gets the same changes: free_predictinfo on success, AisvNotLoaded on failure, AisvEmptyData for null data, the native free for read, empty and visualized images, and doubled length for 16-bit. Tests should check that CreateEmptyImage with ImageDepthUint16 returns twice the byte count of Uint8 (32 for 2x2x4, 72 for 4x3x3). They should also check that Predict on an empty AisvImage reports AisvEmptyData, and that predicting a real image on a predictor with no loaded model reports AisvNotLoaded instead of success. Unit tests won't catch the allocator mismatch directly, but running the read, create and visualize paths repeatedly should no longer crash.